Several Mother Brain enum values are hard to use because their names do not describe what is observed in game. Examples are the glass-related form and body stage values, a crouch segment and a couple of walk speeds. Add clearer alternative names that resolve to the same values. Existing names must keep working so current callers and any saved numeric values stay valid.

Today, enums such as MotherBrainBodySegment, MotherBrainBodyStage, MotherBrainForm, MotherBrainHeadSegment and MotherBrainWalkSpeed each expose a single name per value. Some of those names are awkward. CrouchAndThenStandUp is wordy, and the first-phase standing idle shares the Glass value. The Slow and ReallySlow walk speeds are really the inching speeds. Renaming the members outright would break every reference and could change how they serialize as strings. So I add aliases that point at the existing members, for example FirstPhaseStandingIdle = Glass and FastInching = Slow. I put each alias last in its enum so that no implicit numbering shifts.

One edge case is that Enum.ToString and Enum.GetName on an aliased value may return either name. Any code that formats or parses these enums by name probably needs a look. Other files may also switch over to the new names. A test should pin down that each alias equals its target value.